The lobby flow definitions no longer build. They refer to trigger names and action names that do not exist in the current trigger and personal-offer code: the game-exit trigger, the login and payment offer trigger types, and action class names used through nameof. The login, back-to-lobby, command-line and payment-page-close flows should name the triggers and actions the app actually registers, so that they compile again. Back-to-lobby should be reported consistently as the back-to-lobby trigger, and the piggy-bank check should get the proper server trigger on login, on returning to lobby and on closing the payment page.

Right now this builder assembles several FlowDescriptions: the command-line flow, the login flow, the back-to-lobby flow and the payment-page-close flow. Some of the names it uses no longer line up with the rest of the code. The command-line flow names its actions with nameof(StartLastSlotWithIDAction) and nameof(StopFlowIfPlayerInUse). The login and back-to-lobby flows use nameof(IncrementTriggerCounter). The back-to-lobby flow passes Trigger.GameExit to invoke_trigger, to tournaments.tryToCollectAction and to its Before step. The piggy-bank checks pass TriggerType.Login, TriggerType.GameExit and TriggerType.Payment into Offer.ToServerTrigger. The surrounding trigger code now uses other names. In other places I can see Trigger.Login, Trigger.BackToLobby, Trigger.FreeSpins and Trigger.OnNotEnoughCoins, so these references have to be mapped to members that exist.

For the trigger types, I'm mapping each old meaning to its current name. Login becomes OnLogin. The game-exit case becomes BackToLobby, because every place that used it sits inside the back-to-lobby flow. The payment case becomes OnClosePaymentPage, which matches the PaymentPageClose flow it lives in. TriggerType is reached through PoConstants.SubTypes. A plain using directive only imports a namespace, so if SubTypes is a type, the using has to become a using static for its nested types to resolve unqualified. I should confirm that SubTypes really is a class holding TriggerType.

For the action names, I'm avoiding nameof on the action classes. nameof forces this assembly to reference those types. It also quietly ties the registered flow action name to the class name. The flow coordinator probably looks actions up by string, so named constants are the more honest contract. I'll use FlowConstants.Actions.StartMachine and FlowConstants.Actions.StopFlowIfPlayerInUse for the lobby/flow actions, and TriggerConstants.Actions.IncrementTriggerCounter for the trigger counter. The latter needs a using for Solrivex.Features.Triggers. The other flow actions in the file are already plain strings, so this fits the file. I also need to check that StartMachine resolves to the same action the old StartLastSlotWithIDAction handled, since the "StartLastSlot_42" argument still has to carry "42" as its third argument. I'll update the comment above that branch to name the action the new way.

There is one behavioural point. Once Trigger.GameExit is replaced by Trigger.BackToLobby, the back-to-lobby flow's Before step increments the BackToLobby counter. The login flow's extra steps already do this. Both paths now feed the same counter, and that looks intended, because the login-time flow and the back-to-lobby flow describe the same user moment. invoke_trigger and the tournaments collect action also receive the BackToLobby description string now, so anything that keys on that string should see the same value as the counter.

The command-line parsing itself doesn't change. Splitting on '_' and taking index 1 still turns "StartLastSlot_" into an empty machine id, and any other argument is still passed through as an action name. I'm only touching the action name here, not the parsing. Beyond this file, other trigger renames reach the free-spins provider, the endless-offer pre-trigger handler and the fconnect default triggers, and some code now fully qualifies POInitiator. Each of those has to compile against the same enum names.

A test should build each flow and check that it contains exactly the expected strings. The command-line flow for "StartLastSlot_7" should produce the StartMachine action with "7" as its third argument, under a flow named by the StopFlowIfPlayerInUse constant. In the back-to-lobby flow, the Before step, invoke_trigger and tournaments.tryToCollectAction should all carry Trigger.BackToLobby's description. check_show_piggy_bank should receive the server trigger for OnLogin, BackToLobby and OnClosePaymentPage in the respective flows.